The log code spells out fully qualified names everywhere, such as LogComponent.LogLine, LogComponent.LogLine.State.Show and LogEntry.LogEntryLine, even where the short name already resolves. This makes it noisy and harder to read. It should use the short names with no change in behaviour.

In LogEntry, the nested LogEntryLine derives from LogComponent.LogLine. The InstantiateLogLine override returns LogComponent.LogLine and builds a LogEntry.LogEntryLine. AddDataMessage casts the result of Add to LogEntry.LogEntryLine. All of these names are in scope without the outer type. LogEntry inherits from LogComponent, so the nested LogLine resolves through inheritance, and LogEntryLine is nested in LogEntry itself. The same cleanup is happening in LogComponent's LogLine, where State, showTime and waitTime are referenced through their enclosing type. I'm shortening everything to the bare names so both files read the same way.

The thing to check is that no short name picks up a different symbol. That would happen if some other type named LogLine or State were in scope and shadowed the nested one. Probably none is, and the compiler settles it. The cast still holds because InstantiateLogLine creates every pooled line as a LogEntryLine. No test is needed beyond a build and a quick check that data messages still show.